Each test class in the game's test suite carries its own helper to start a mission and dismiss its ad, and its own builders for traffic cars and for the cube pool. The copies have drifted: they wait different amounts after the ad, one seeds the random generator for every test, and they build cars and cubes differently. Consolidate these into one shared set of helpers that every test class uses, so missions start the same way everywhere. Tests that need fixed random draws or particular setup should state that themselves. The NPC tests must still pass.

Right now the NPC tests start every case with their own Suburb helper. It calls StartMission and CloseAd, then seeds Random with 6 for all tests. The player-world tests have a Play helper that runs 0.1 seconds after closing the ad. The menu tests have PlayMission, which presses CloseButton without checking the ad is up and then runs one frame. Car and Cubes are duplicated the same way: the NPC Car takes a name, a way, a position and a speed, while the player-world Car takes a tag and a position and builds a parked car with a kinematic body and an ItemInfo. I want a single Play, Car and Cubes on GameTest, and I want the NPC tests moved onto them.

The shared Play starts the mission, closes the ad only when it is shown, and runs one frame. It does not seed Random. Seeding every test hid which ones actually depend on the draws. Only two NPC tests do. The crazy-bot arena fight seeds 6 right after Play. The spawner give-up test also seeds before it builds its ring. Because Play now runs a frame before the seed is set, the draws after that point come from the seed alone, so those tests stay repeatable. Every other NPC test has to pass without a fixed seed, and I expect that to hold because their asserts are about behaviour, not positions.

The shared Car signature is (tag, at, way, speed). Every car's root is named "Car", and the tag goes on the body. NPC call sites change argument order and pass "Car" as the tag, including the car ahead in ACarHaltsAndThenGoesOn. The shared car now has a kinematic Rigidbody on the root and an ItemInfo on the body, which the NPC version lacked. With no way, it builds an empty Way and turns the engine off. I drop the "Bot" row of ACarHaltsAndThenGoesOn along with its branch, and keep "Men" as the pedestrian case for the bumper. Cubes moves to GameTest with a fresh inactive cube object instead of a loaded prefab, and it no longer sets desto. The cop-car explosion test is the one that counts cubes while they are still out, so it sets desto to 3 itself.

The spawner give-up test needs the most care. It asserted that "Err" appeared anywhere in Log as a substring, and that police.cops was empty for every spawner. Any message containing those three letters would satisfy the first check. With the coin spawner running in every case, its sampling could also produce or hide the error. I deactivate the BotController object unless the coin spawner is the one under test. I then assert that "Err" is a whole line of Log.Split('\n'), and check that police.cops is empty only in the cops case, where it is meaningful.

The other files follow the same move. The player-world tests lose their local Play, Car and Cubes. The menu tests switch PlayMission to Play, which now closes the ad only when it is shown. I need to check those call sites against the new Car, because it has no node on its Way and now carries the front, bumper and back children.

The suite should pin down a few things. Every NPC scenario still passes on the shared helpers without a blanket seed. The seeded arena and spawner tests remain repeatable. Cars built by the shared helper halt and resume for a red light, an action node, a car ahead and pedestrians. The spawner test sees exactly an "Err" line, an empty pool for the cop and crazy spawners, and only the coin laid at load for the coin spawner.